Magma veins (type 27) do not behave like oil when a miner is placed. The build check should treat magma as oil: an oil extractor (item 2307) should be placeable on a magma vein, and a regular vein miner (item 2301) should be refused there with NeedResource.

The existing test only covers mining periods, vein counts and output. It places miners 2301 and 2307 on the start planet and checks their periods, vein counts and output. Nothing exercises the placement check for magma. As far as I can tell, the check looks at the vein type under the building and matches extractors only to oil. Magma, type 27, probably falls through to the ordinary-vein branch, or matches nothing at all. Either way the wrong building is accepted or refused. The fix belongs in the placement check: type 27 should be grouped with oil wherever it decides which miner kind a vein needs. Special-casing item 2307 would be the wrong approach, because a vein miner on magma then still needs the refusal to be right.

I am extending the same test instead of adding a new one, because it already has a galaxy with a placed 2307. It switches to planet 102 and targets type 27 explicitly with both miners. It pins two results. The 2301 attempt reports "miner refused: NeedResource". The 2307 attempt succeeds with a "placed 2307 on planet 102: … (type 27)" line. The test is renamed to say what it now covers. Other call sites that branch on oil versus vein types still need a look to check whether they should also treat magma consistently.